The roles tab's help line ("Give players roles: the free kick, corner and penalty takers.") has to stay readable at its current wording. It must never wrap onto more than two lines, because a taller title would crowd the free kick cells below it. Today no test guards this, so layout regressions can slip in unnoticed.

The team jobs test already checks the roles title's text and the "Left side"/"Right side" labels on the free kick cells. It says nothing about how the title actually lays out. The text can be exactly right and still render badly: it can spill onto three or more lines. Only the processed text shows that.

So I'm adding a check on the UILabel's processedText, which is the text after NGUI has wrapped it. I split it on newlines and require one or two lines with Assert.InRange. I'm not pinning the line count to exactly one, because one or two is acceptable and the exact wrap can shift with font or width. This matches the building jobs test, which asserts layout properties (pivot and corners) next to text. If the title's widget width or overflow settings turn out to cause a third line, those need a look too. I'm also widening the comment so the test states the "a line or two" expectation.